HTTP status codes in the Windows host's endpoints and helpers are written as bare integers like 403, 503 and 400. Readers must remember what each number means, and it is easy to mistype one. The status codes should be written as named constants everywhere so each one's meaning is clear at a glance.

The certificate deletion endpoint rejects requests that fail LocalRequestOriginValidator.IsAllowed. It does this by returning Results.Problem with statusCode: 403 and a Ukrainian title. Other places use bare integers the same way: the auth flow (503, 409, 502), MariaBridgeProxyResult (404, 502) and the FiscalRequestException throws in TaxLetterResolver (400). No single number is wrong, but the scattered literals hide their meaning. I want every site to use the StatusCodes constants from ASP.NET Core, so 403 here becomes StatusCodes.Status403Forbidden.

I'm replacing the literals with the framework's constants rather than defining our own, because Results and the rest of the pipeline already take these int constants. The values stay identical, so behaviour, titles and response bodies don't change. The files outside the web project still need a check that they can resolve StatusCodes, probably through a using directive. Existing tests that assert 403 on a non-local delete should keep passing unchanged.